The numeric-entry KeyPress handlers for the PT100 gain and offset boxes let Backspace through by comparing the typed character to a bare 8. Elsewhere in these controls the same check is written as 8 or 13, with comments explaining what each number means. Readers have to know the ASCII code to follow the filter. We want these checks, here and in the related controls, to name the key they mean, so the code reads plainly. Behaviour must not change: digits, a leading minus and Backspace must still be accepted.

Each KeyPress handler in this file does the same thing. It first lets a '-' through in some cases, for example when tbGain_PT100 has no minus yet; in two handlers the box must also be empty. Then it sets e.Handled = true for any character that thisformInvoke.IsNumeric rejects, unless the character is (char)8. The 8 is a magic number. One comment has to say that "char 8 is backspace", which shows the literal doesn't explain itself.

I'll write (char)Keys.Back in place of (char)8. Keys.Back has the value 8, so the cast gives the same character and the filter behaves exactly as before. I'm keeping the cast rather than writing a bare Keys.Back, because KeyChar is a char and comparing it with a Keys enum would not compile. I'm not rewriting the filter either: the odd non-short-circuit & and the minus-sign rules stay as they are. Tidying those would change behaviour, which belongs in a separate change. The "char 8 is backspace" comment becomes "backspace is let through", so it no longer repeats the number.

The same clean-up belongs in the sibling controls. The password box compares to (char)13 for Enter, which becomes (char)Keys.Return, and to 8 for Backspace. Several other handlers compare to 8 with no cast. Comments that quote "(8)" or "(13)" should lose the number. One comment in another control still says "Code 8 is Backspace"; that probably needs a look too. A test should type a digit, a minus and Backspace, checking each is accepted. It should also type a letter and check that it is rejected, and that Enter still triggers the login.